In the scooter test, riding into the destination does not end the ride. The scene is also never told whether the rider is pushing. Any message code, including the scene's own codes from 91 up, is treated as a crash that stops the scooter. The scooter should behave like the bicycle here.

Today `patineteController.Update` reads the vertical axis only to switch the collider off and on. It never stores whether the rider is pushing, so the scene cannot show it, while the bicycle controller is getting that flag. The fault branch fires for any `g.mensajeError > 0`. That means a code the scene sets for itself, which starts at 91, re-enables the collider and zeroes `velocidad` as if the ride had failed. The trigger handling covers the waypoints and `#AUtoviaEntrada` but not `#Destino`, so arrival goes unnoticed.

I'll set `g.pedaleando` from the same axis test each frame. I'll narrow the fault check to codes 1–90, matching the bicycle's bound, instead of clearing scene codes elsewhere. Touching `#Destino` will set code 80 and `g.jugando = false`. Code 80 sits inside the fault range, so the scooter probably also gets the usual stop. Tests should pin down four things: arrival gives 80 and ends play, a code of 91 or more leaves speed alone, a real fault still brakes, and `pedaleando` follows the axis.